Resetting hints for a staff member sets every hint back to the fixed default show count. That ignores the per-hint show count replicated from setup, so after a reset hints appear a different number of times than they did originally. A reset should restore each hint to the count it first started from.

Right now ResetHints calls SetAll(staffId, Hint.DefaultShowCount), which saves every hint type with the hardcoded default. Hints actually start from the replicated setup count and fall back to the default only when there is none. So a reset overwrites the setup value with the default, and a hint configured to show, say, once could then show several times. Looking up the setup count inside the reset would duplicate that fallback logic. Instead I can take advantage of HintGet returning null when the staff member has no record. Deleting the record for every HintTypes value makes the next lookup take the same path a fresh staff member takes, so it picks up the setup count or the default.

That means IHintRepository needs a HintDelete(staffId, type). The SQLite repository and the test fake both have to implement it. Deleting a record that does not exist should be a harmless no-op. ClearHints still uses SetAll with 0, and the class comment needs updating to match. The UI test should reset, show the hint, go back and show it again, which confirms the hint keeps appearing after a reset rather than being consumed at a wrong count.